In the form that sets clients for a sale, clients whose Alquilo_o_Compro field was never written do not show up in the search, even though they should. Under Mono those unwritten fields hold NUL characters rather than blanks, so they never count as empty.

The search loop skips deleted clients and, for the first mask, keeps only records whose Estructura_Cliente.Alquilo_o_Compro trims to an empty string. Mono's FilePut leaves fields that were never written full of NUL characters. Trim only strips whitespace, so a NUL-filled field never equals "", and those clients are left out. The fix is to pass the field through LimpiaCaracteres before trimming, because that helper is what removes the NULs. I prefer reusing it over writing a new NUL check in this spot. Another form handles the same problem through a helper such as Dato, so reusing an existing cleaner keeps things consistent. I also add to the comment so the reason is clear.

Probably other fields in this loop that are compared against "" have the same issue and still need a look. A test should write a client record with FilePut and leave Alquilo_o_Compro unset. It should then check that the client is selected, while a deleted one or one with the field filled in is not.